A regulation label object whose layout is missing, for example because the source data has no layout value, currently throws a NullReferenceException. This happens when asking whether it is class 1 and when building its image resource name or image filename. Such labels should behave as "no layout": they are not class 1 and produce an empty name, rather than crashing the callers that process them.

Three places use the `layout` field without checking it. The class-1 getter calls `layout.StartsWith("1")`. `GetImageResourceName` and `GetImageFilename` both begin with `layout.Replace(RESOURCE_NAME_INVALID_CHAR, ...)`. Each of these throws when `layout` is null. The comment on the getter says its result decides whether a compatibility group is read. So the crash can probably surface while a label is still being parsed, not just when an image is requested. I want a null layout to count as "not class 1" in the getter, which a simple null check before `StartsWith` does. In the two name builders I treat null as an empty string before replacing the invalid character. That keeps the rest of each method the same. Throwing a clearer exception would still break callers, so I am not doing that. Making `layout` non-null at construction might be cleaner, but it means changing code whose inputs I have not checked yet.

One edge case still needs a look. With an empty layout, if `CompatibilityGroup` is a letter, the `Insert` at `Length - 1` would receive -1 and throw. Because a null layout is not class 1, the compatibility group is probably never read and stays a non-letter, but I should confirm that. Tests should cover four things: a null layout reports not class 1, both name methods return an empty result without throwing, a layout starting with "1" still reports class 1, and names for real layouts are unchanged.